The wedding ceremony tests leave the venue list unexercised past its first items and never check the music category. Cover scrolling the venue list down to reach item four, an unwatched rewarded video on a locked venue, and picking the first music track, so regressions in that screen get caught.

Today the wedding ceremony tests enter the scene and check things like the flower girl, but nothing drives the venue list by swiping or switches to the Musics category. I want a test in the same style as its neighbours. It uses the Enter() session, and a first tap on Arches_005 should not yet produce a RewardedVideo message, probably because the item is not reachable or tappable before scrolling. After a vertical swipe at x 1253 from 150 to 700 and a short wait, tapping Arches_005 should log "RewardedVideo: WeddingCeremony_Arches_005 not watched". Tapping Arches_004 should then place venue_arches_004 under Arches.

For music, tapping Category_Musics and then Musics_001 should log "Music: wedding_du_01", and a Select marker should appear under Musics_001. The waits, 1 after the swipe, 1.5 after the venue taps and 0.5 after the category switch, give the scroll and the transitions time to finish before the asserts. The test pins down both the log text and the scene objects, so a broken scroll, a wrong lock path or a silent music selection all fail it.